The level-completed screen splits the remaining time into its two-digit fields by dividing by UKUPAN_BROJ_PREDMETA, the item-count constant, instead of by 60. The display is correct only if that count happens to be 60. The time should always read as minutes and seconds.

When the level is completed, this code takes vremeKojeSePrikazujeUTime and splits it with / and % by UKUPAN_BROJ_PREDMETA. The comments beside the split already work through examples with 60, such as 155 / 60 giving 2 with remainder 35, so the intent is plainly minutes and seconds. The divisor is simply the wrong constant. UKUPAN_BROJ_PREDMETA is the total number of items, which has nothing to do with time. If it changes or differs from 60, the quotient and remainder stop meaning minutes and seconds. The same misuse probably appears in the countdown display in this file and in sibling levels, and probably also in the progress saving, where the loader rebuilds the value as 600*d0+60*d1+10*d2+d3. Those need the same fix.

I am using the literal 60 rather than adding a named constant, to keep the change minimal and consistent across files. I am leaving the variable names alone even though sekunde actually holds minutes. The existing limit stays as it is: a quotient of 100 or more still loses its hundreds digit. A test should check that 155 displays as 02 and 35, and 59 as 00 and 59, regardless of the item count.